The speed bonus has no ceiling. As long as a player keeps chaining clears within the reset window, the boost keeps growing and pays ever larger bonus points, so long streaks can inflate scores without bound. The boost should stop at a designer-set maximum.

Right now `Increase()` adds `increment` to `_boost` and stamps `_timeOfLastIncrease` with `Time.time`, and nothing limits the total. Payout begins once the boost is strictly greater than `effectiveAfter`, so every further chained clear raises the bonus with no end. I need a `max` field, probably serialized so designers can tune it next to `increment` and `effectiveAfter`. I'll clamp inside `Increase()` with `Mathf.Min` instead of checking at payout time. That keeps the displayed `_boost` and the paid value consistent, and the timer still refreshes at the cap, so the streak stays alive. I'll update the class summary to mention the cap.

Edge cases. If `max` is at or below `effectiveAfter`, the bonus can never pay, and that is probably worth a validation warning. If `max` isn't a multiple of `increment`, the last step is partial. A test should chain clears past the cap. It should check that `_boost` settles at exactly `max`, that the payout stays at `max`, and that the strictly-greater threshold behaviour is unchanged.